The night test for a story night everybody finished only deletes the stored "OvertimeStory.PlayedTo" pref. The plugin keeps its own copy of the mark in memory, so it can start with a stale value. The test also leaves its result behind, which can affect other tests in the shared plugin collection. The test should start from a clean mark and restore the previous state afterward.

Today the test calls PlayerPrefs.DeleteKey("OvertimeStory.PlayedTo"), sets curDay to 5, runs RPC_ResetCompletedDay, and asserts the pref reads 5. Deleting the pref does not reset the mark the plugin already holds: StoryVarietyModule keeps a private _playedToMark object with its own _mark field. A mark left by an earlier test could therefore shape or hide the raise. The test also leaves 5 in the prefs, and the new story tests that depend on whether the story was played share this fixture. So I want the fixture's helper, KeepPlayedTo(forget: true), which clears both the in-memory mark and the pref and returns an action that puts both back.

I call that action after the assertion. A failed assert would skip it; a try/finally would be stricter, and I might add one as the story tests do. The restore has to handle a pref that was absent before: it deletes the key rather than writing 0. The test itself still checks only that the stored mark becomes 5.